Each program window's serial-protocol handler uses its own names for the shared SerialProtocolEventArgs states. Renbelia uses Rx/Tx/PortError, Cloud uses PacketReceive/PacketSend, UI uses Acknowledged/Received/Error, and the main window uses RX/TX/PORT_ERROR. The UI window even logs Acknowledged as "Rx". The Renbelia window should use the shared state names PACKET_RECEIVED, PACKET_SEND and SERIAL_EXCEPTION, like the other windows. It must still trace Rx/Tx in developer mode, decode received packets and report serial exceptions.

Right now the Renbelia handler, in developer mode, traces any event whose state is Rx or Tx. It prints the timestamp, "RENBELIA", the direction, and the packet as comma-separated hex. It then switches on e.State. On Rx it builds a MisaVia.Protocol.IoPacket and dispatches on its Group. On PortError it traces "Serial Exception" when Developer is on. The same enum is being settled on PACKET_RECEIVED, PACKET_SEND and SERIAL_EXCEPTION for the Cloud, UI and main windows. Once that happens, the Renbelia names Rx, Tx and PortError probably no longer resolve, and this file needs renaming to keep compiling.

The fix is a plain rename. Rx maps to PACKET_RECEIVED, Tx to PACKET_SEND, and PortError to SERIAL_EXCEPTION. I could keep aliases in the enum, but that would keep the inconsistency the other windows are dropping. The mapping needs care: the UI window used to invert the direction label, and I don't want that here. So the trace label has to stay "Rx" for PACKET_RECEIVED and "Tx" otherwise. The packet handling inside the received case stays unchanged, and so does the developer-only "Serial Exception" trace.

Any other switch or comparison on these states in this file, or anywhere else in the Renbelia program, still needs a look. A test should check three things. A PACKET_RECEIVED event reaches the IoPacket dispatch and traces "Rx". A PACKET_SEND event traces "Tx" and nothing else happens. A SERIAL_EXCEPTION event produces the "Serial Exception" trace only in developer mode.